The profile refresh outcomes are named inconsistently. Some call sites use Current, ChangedAndReloadFailed and RemovalCheckFailed, while the outcome set now in use speaks of Unchanged, SavedNotApplied and Failed. The refresh path should report results in the current vocabulary so callers can interpret them consistently.

Today the refresh path returns ProfileRefreshOutcome.Current when the stored source's content equals the candidate's, and ChangedAndReloadFailed otherwise. The caller runs SaveManagedAccessProofAsync(true, ct) only when it gets ChangedAndReloadFailed, so that a changed profile whose reload failed still has its access proof saved. The other controller partial returns RemovalCheckFailed or Unchanged. These old names do not fit the outcome names used elsewhere, which are Unchanged, SavedNotApplied and Failed. I am mapping them one to one: Current becomes Unchanged, ChangedAndReloadFailed becomes SavedNotApplied, and RemovalCheckFailed becomes Failed.

The branch conditions stay exactly as they are. Only the values change, so the proof-saving guard has to switch to SavedNotApplied in the same edit, or the proof would stop being saved. The explanatory comment needs updating too. Any UI or tests that match on the old names probably need a look. A test should check three things: equal content gives Unchanged; different content or a missing existing profile gives SavedNotApplied; and SavedNotApplied still triggers the access-proof save.